The codebase is cluttered with casts that do nothing, such as `as IwMaterial` on a value that is already an IwMaterial and `(AbsGeometricObject)null` passed as an argument. They make the code harder to read and hide the real types. Remove them everywhere without changing behaviour.

In this file, the material loop casts the result of `MaterialTemlateContainer[BuiltinMaterialType.ViewDependent].Instantiate()` with `as IwMaterial`. That is only a no-op if `Instantiate` already returns IwMaterial. Another file uses the same call directly as an IwMaterial, so it probably does. Dropping the `as` is safe in that case because the plain assignment is then checked at compile time instead of silently producing null. The picking loop passes `(AbsGeometricObject)null` to `Pick`. That cast only matters if `Pick` has several overloads whose third parameter could take null. If it does, the bare `null` either becomes ambiguous, which the compiler reports, or binds to the most specific overload without any report.

I am doing this as a pure cleanup across the affected files, not by adding new overloads or helpers. The tests do not need to change. What matters is that the build stays clean with no new ambiguity errors, and that picking and material instantiation still pass their existing tests.